The host's per-scene list of required components and bindings for the "Main" scene still requires the notification system's prefab to be bound to UI/Notification. That requirement is stale or unwanted, and it should stop blocking or distorting the Main scene's setup. The rest of the Main entries should stay as they are.

The host keeps a dictionary keyed by scene name, such as "TitleScreen", "AudioInstances" and "Main". Each key maps to an array of strings. The strings appear to be type paths, with optional "/Child" component lookups, "field=resource path" assignments, and a "~" prefix whose meaning I would need to check in the parser. For "Main", one entry binds Archmage.NotificationSystem.notificationGO to UI/Notification. I'm dropping that single entry and keeping Archmage.MenuManagerEncounter.prefabMenuSelection=UI/Menu/MenuSelection, which shares its line.

The fix is just removing the string. I don't want to special-case NotificationSystem in whatever code consumes these entries. I still need to check what consumes this list. If notificationGO is read elsewhere and assumed non-null, the notification system may need its own fallback. A test should confirm that the Main scene initializes without the notification binding, and that the remaining Main entries, including the MenuSelection prefab and the CalendarUI settings, still resolve.